In the Moses-at-the-river stage, steering the baby's basket into an alligator apparently does not end the ride as a loss, and there is no clean way to start the ride over. Hitting an alligator should lose the stage and show the try-again screen with the text "Jacaré Pegou o Bebê.". Pressing the retry button should hide that screen and put the basket back where the steering began, so the player can try again fairly.

The existing river test reaches the steering part by calling PlayStage("MosesAtRiver") and waiting only until the DirectionController's game object is active. That is enough to check that the arrow keys move the baby, but it does not guarantee that the basket is where a real player would find it. Checking an alligator collision and a retry depends on where the ride starts: the basket has to have drifted out and turned downstream first. So I want both river tests to use one shared helper. It plays the stage until Miriam exists, turns PlaybackManager.instance.skipWaiting off so the scripted wait actually plays out, and then runs until the direction controller is active, with a bound of 1000.

The new test records the baby's starting position and presses LeftArrow three times, 0.3 seconds apart. It expects z to end up 9 units lower, which probably puts the basket on an alligator's path. It then waits, bounded at 300, for TryAgain.IsShowing and checks that TryAgain.tryAgainText reads "Jacaré Pegou o Bebê.". After clicking tryAgainButton and waiting half a second, the screen must be gone and z must be back at the recorded start.

The gameplay side still needs work. The collision with an alligator has to trigger the loss. The retry has to reset the basket's position, not leave it at the alligator, and a repeated collision must not pop the screen up again. I'll also check that the lane offsets and the alligator placement actually match what the test assumes.